The format-type vocabulary that form classes use to describe their fields is being reworked, and the self-report (samoprijava) form class for DDD V005 still refers to the old, loosely named kinds. Its plain-text fields, its date fields and its amount fields should carry the new, more precise format kinds. That keeps the class consistent with the DDPO forms being moved at the same time, and keeps it building once the old names go away. The dates here are calendar days, such as period bounds, deadlines and submission or payment dates, and should be treated as dates without a time part.

Today every field in this form class is described by a FormatAttribute that takes a FormatTypeEnum value. The Settlement text and the nested KindOfObligation text use OtherText. The period bounds, deadline, Submited, the payment-deadline field, SelfReportDate and PaymentDate all use Date with Required = false. The three nullable decimal columns, E10, E20 and E30, use Number. Alongside each FormatAttribute are CaptionAttribute and XmlElement attributes, which drive document captions and serialization order.

The need comes from the enum itself. FormatTypeEnum is probably being reshaped. The sibling DDPO form classes are moving from Text to String, from Date to DateWithoutTime, from Number to Decimal, from Money to Currency, and, for tax numbers, from Lookup to TaxNo. Because this class shares the enum, it has to follow the same vocabulary or it stops compiling and the formatting rules become inconsistent across forms. I still need to confirm in the enum definition whether the old members are removed outright or only kept around as obsolete.

I am keeping the mapping mechanical and not re-judging each field. OtherText becomes String, the same target the DDPO classes use for their Text fields, so the two old text kinds collapse into one. Date becomes DateWithoutTime, which suits every date here: none of them carries a time of day, since they are period starts and ends, deadlines and days when something was filed or paid. Number becomes Decimal rather than Currency. E10 to E30 are tax, interest and total amounts, and Currency could be argued for them. However, the DDPO V009 salary fields that move to Currency were Money before, and these were Number. Changing their display semantics here would be a separate decision from a rename, so I leave it out.

Several things must stay untouched. The named arguments stay as they are, in particular Required = false on the date fields. The CaptionAttribute sets stay too, including the several captions on the payment-deadline field and the column-number captions like "2", "3" and "4" on the nested obligation class. The XmlElement Order values stay, so the serialized XML layout is unaffected and only the format metadata changes. The odd spacing in the Deadline attribute is cosmetic, and I keep it as is to limit churn. The properties remain nullable DateTime and decimal, so null handling in whatever consumes the format type is unchanged. Whether DateWithoutTime treats a null value the same way Date did is something I still need to check in the formatter.

This class is not the only place to update. Every other form class using FormatAttribute or Format with the old names needs the same treatment, across the DDD and DDPO versions and any others not yet touched. Any switch over FormatTypeEnum in rendering, validation or document generation also has to handle the new members. A search for the old member names across the solution should come back empty before I consider this done.

For tests, I want a reflection-based check over this class that pins each property to its expected format type. Text maps to String, each of the seven date properties maps to DateWithoutTime and still has Required false, and E10, E20 and E30 map to Decimal. A rendering test should show that a date with a non-midnight time prints as date only, and a serialization round-trip should produce XML identical to what the class produces before the change.